When copying fails for a file whose target already exists, the cleanup step can delete that existing target even though the failed copy never touched it. This happens, for example, when the target folder cannot be written. A failed copy should never destroy data that was already there. A cancelled copy should also report its cancellation as belonging to the job's own abort signal.

Today the per-file copy loop catches any failure, logs it into `a.Fehler`, and then deletes the target whenever its length differs from the source (`d.G`). The idea is to remove half-written files. But if the target existed beforehand with different content and the copy failed before writing anything, for instance because permission was denied, that pre-existing file is deleted anyway. This loses user data, which matters most for sync runs that repeat.

I already build a `FileInfo` for an existing target when checking "neuere". So I hoist it out of the try and keep the length check. I add the condition that the target's current last-write time differs from the one recorded in `zel`. If there was no target, `zel` is null, the comparison is always unequal, and the old behaviour stays. One thing to confirm: `FileInfo` caches its state lazily. The age check should read `LastWriteTimeUtc` before the copy starts. Otherwise the value would be fetched only inside the catch, match the current time, and a genuinely half-written file would survive.

Separately, the 1235 abort path throws a bare `OperationCanceledException`. I pass `a.Abbruch.Token` so that code checking which token cancelled can probably tell it apart.

A test should run a two-way sync without privileges against an unreadable, unwritable target. It should see the expected errors on repeated runs and check that no existing file disappears.